The pick receipt screen (menu DORBEFEN_53) cannot fully initialize. Its item event handler, PickReceiptEventHandler, is not built, so opening the screen ends in a status bar error at the form resizer, after the series, number and lines are set up. The screen should open cleanly with its item handler in place, and the screen test should catch any return of that initialization failure.

Today the pick receipt screen test works around a half-built screen. Its summary says the initializer stops at the form resizer it asks PickReceiptEventHandler for, and that this shows as a status bar error. The test still adds a receipt in add mode and finds it by number, but it never checks whether the form opened cleanly. Once the handler is built, its class-level EnableEvent("DORBEFEN_PickReceipt") attribute and the field it uses for the base document link (for OnMatrixLinkPressedBefore) go into a part of the class that actually compiles. Then the screen gets past the resizer. The handler reads the general settings when the receipt is saved, so the fresh database also needs 001's Configuration object next to PickReceipt. Without it the save path would probably fail on missing settings.

In the test I pass "Configuration" to FreshDatabase.Make. I assert right after LoadForm that no status message contains "FormInitError", so a regression in initialization fails at that point and not later and less clearly. I also rewrite the summary: PickReceiptDataEventHandler adds and loads the receipt, and the item handler supplies the resizer. The rest of the test stays as it is: menu 1282, add mode, the porDNmBox number, and the find. The new data test covers the batch add and the stock-maximum prompt.